The settings preview in the Portal UI builds its sample terminal output through two helpers named `lc` and `ld`. These cryptic two-letter names make the preview-building code hard to read and hard to keep up. Anyone who adds or adjusts a sample line has to work out what the helpers mean. The helpers should have clear, descriptive names that say they make one coloured segment and one joined line. Every place the preview is built should use those names. The preview's content and appearance must not change: same text, same colour keys, same bold flags, same order.

The method that fills PreviewLines clears the collection and then adds a long run of sample lines. It covers room entry, NPCs and players, combat, messages, and ambient narrative. Each line is made by calling `ld` with one or more results of `lc`. `lc` is a private instance method that takes text, a colour key and an optional bold flag, and returns a TerminalSegment. Going by its comment, it gives each segment an explicit brush from the draft colour and falls back to the catalog default, so unsaved colours appear in the preview. `ld` is an internal static helper that wraps a params array of segments in a new SettingsPreviewLine. Both already carry doc comments ("A single coloured segment of a preview line" and "Joins coloured segments into a single preview line"), but their names say nothing about that. Inside a dense block of nested calls, `ld(lc(...), lc(...))` reads as noise.

The cause is naming only. The behaviour is right; the identifiers just don't follow ordinary PascalCase method naming and don't describe what they return. The doc comments already name the concepts, segment and line. I will rename `lc` to `Segment` and `ld` to `Line`. Those short nouns match the comments, keep the nested calls compact, and read naturally at the call site: `Line(Segment("north", "exitDirection", bold: true))`.

There are other ways to do this. I could use longer verb names like CreatePreviewSegment, or build the lines from collection initialisers without helpers at all. Longer names would make each of these already wide lines much harder to scan, and there are dozens of them. Dropping the helpers would repeat the brush-fallback logic inside `lc` for every segment, which is exactly what the helper exists to avoid. A rename keeps the structure and fixes readability alone. I will keep the signatures unchanged: `Segment` stays a private instance method because it reads the draft colours, and `Line` stays internal static with the same params parameter and expression body.

One edge case is a name clash. `Segment` and `Line` are common words. If the enclosing class, or a base class, already has a property, field or nested type with either name, the calls would either fail to compile or bind to the wrong thing. I need to check the class for existing members with those names before settling on them. `Line` is internal, not private, so other code in the same assembly may call `ld` directly. The task says nothing about other code files, but I still need to search the project for `ld(` and `lc(` uses outside this method and update them. Otherwise the build breaks. Any tests that call the old internal name would need updating the same way.

Every call site has to change in the same edit, and the arguments must stay exactly as they are. That includes every string literal (for example the escaped quote in the Tell line), every key such as "roomTitle", "exitDirection", "combatDamage" and "promptInput", and every `bold: true` flag. Line order must not change either. I'll do the rename with the IDE's symbol refactoring, not by hand, so nothing drifts.

Since behaviour should be identical, a useful test builds the preview and checks a few fixed points. The number of PreviewLines should be unchanged. The exits line should keep its segment order and text. The bold flags should stay on the numeric segments like "12" and "18". Checking that an unsaved draft colour still appears on a segment's brush would confirm the fallback behaviour survived the rename.